Many dialog controls in NGDialogs name their Loaded handler ActionSelectActionsTree_Loaded, a name probably copied from one control into many. This is misleading in code, stack traces and searches. Each control's Loaded handler should be named after the control that owns it.

In this control, GenerateEventHandlers hooks this.Loaded to a handler called ActionSelectActionsTree_Loaded. That handler only calls LoadDialogTitleValue(DialogTitle), which passes the dialog title on. The name has nothing to do with this control. The same pasted name turns up across the BarCodePrintout family, and one statistics dialog carries a FindScannerSelectConnection_Loaded. When a debugger breaks in the handler, or a search for ActionSelectActionsTree turns up a dozen hits, it is hard to tell which control is involved.

I'm renaming the handler to BarCodePrintoutPreviewDisplay_Loaded and updating the subscription in GenerateEventHandlers, so both places agree. The handler body stays exactly as it is. I'm not pulling the handler into a shared base class. It would remove the duplication, but it would change the class hierarchy, and this is only a naming cleanup.

The handler is private and wired in code. Even so, I still need to check that no XAML Loaded attribute or doc comment uses the old name, because a stale XAML reference would break the build. No behavioural test is needed. A build confirming every reference resolves is enough.